The flight movement script has leftover clutter. An angle increment is computed each update from the current altitude, but nothing uses it. The on-screen label style is named as if it were a font size. Tidy both up without changing flight behaviour or the HUD's appearance.

In the update path of FlightMove_old, each frame sets a local angInc to 0.2f and raises it to 20f when currentAltitude is above 220. Nothing reads it afterwards: the pitch handling below works from currentEulerAngles and its own angle thresholds. I am dropping the variable and its altitude branch outright rather than trying to wire it into the pitch logic. Using it would change how the plane handles at high altitude, and that is a behaviour decision, not cleanup. If the compiler accepts the code without it, that confirms there is no hidden reader. I still need a look at whether the 220 threshold meant anything elsewhere.

In OnGUI, a GUIStyle local is named fontSize, so the code reads "fontSize.fontSize = 20". I am renaming it to labelStyle and updating both GUI.Label calls that take it. The rects, the size of 20 and the label text all stay the same. A quick check should confirm that the altitude and speed labels look exactly as before and that pitch response does not change on either side of 220.